The quiz game component still calls the application controller, the business layer and the API client under their Renvetec names, and still tests menu results against `ErrorCode.OK`. The rest of the project is moving to the Zappiti-named singletons and client and to a success code called `ErrorCode.Success`, so this component falls out of step and stops building. It should use the Zappiti names while behaving exactly as it does today: the same menu lookups, background fetching, visual effects and reset to the default background. A quiz that doesn't build blocks the whole application.

This component does its work through three outside entry points. When it gathers quiz material, it asks `RenvetecClient.GetMenu` for the Movies and TVShows menus with `MenuType.Show`, passing the parental-control flag from `RenvetecBusiness.Instance`. It uses a result only if it is non-null and its `ErrorCode` equals `ErrorCode.OK`. During a round, it fetches the background sprite through `RenvetecBusiness.Instance.GetSprite` using `round.Hash`, `PictureTypeEnum.Background` and 1920x1080. If that sprite is null, it leaves the round early. Otherwise it starts the survival timer in survival mode and hands the sprite and the next effect to `RenvetecController.Instance.BackgroundManager`. The alteration loop calls `SetFactorEffect` on the same manager and then `ResetMaterials` on its last step. `ResetBackgroundImageAndEffect` reloads "component/Themes/Background/backgroundNew" from resources.

The problem is purely one of naming. The other menu and synopsis components are switching to `ZappitiController` and `ZappitiBusiness`, and the client and error enum are changing with them. This file still references the old identifiers, so it will not compile once they are gone. The error code is the one I need to watch most closely. `ErrorCode.OK` becomes `ErrorCode.Success`, and I am assuming it keeps the same meaning: the single value that marks a usable menu result. I should check the enum to confirm it has not also gained other success-like values. If it has, the equality test here would quietly reject menus it used to accept.

I could leave thin aliases or wrapper classes under the old names, so that untouched files keep building. The other files are already being edited directly, though, and keeping two names for the same singleton would make the codebase harder to search and easy to mix up. A direct rename at every call site is cleaner. It touches only identifiers: every argument, resolution, resource path and control-flow decision stays as it is.

I need to keep some behaviour intact. A round whose background fails to load must still end without recording an answer, a score or a stats change. The survival timer must start only after the picture has loaded and must stop at the end of the round. The alteration loop must still reset materials on its final iteration instead of setting a factor. Nothing in the rename should reorder these calls, and the `yield return` wrappers around the client and business coroutines stay as they are.

Beyond this file, the menu components and the synopsis component get the same rename. A stage's `Init` there now takes a second argument, and an unused `using` is dropped. The `Renvetec.Api.Common` namespace imports appear to stay, so the shared API namespace probably keeps its name, but I still need to check that `MenuName`, `MenuType`, `MenuResult` and `ErrorCode` resolve from the namespaces this file imports. Any remaining call sites in files I haven't opened still need the same treatment before the build passes.

For verification, the first gate is that the project compiles with no old identifiers left. After that, a test should check these things:

- A menu result carrying `ErrorCode.Success` is treated as usable, and any other code is ignored.
- A null background sprite skips the round with no score or stats change.
- `ResetBackgroundImageAndEffect` still installs the default background through the controller's background manager.